The effects test suite loads the game's library data only once per process and then reuses it. Other test classes load different library data into the same global library singletons, so whichever suite runs first decides what the effects tests see. This makes the effects tests depend on test order and sometimes fail for no real reason. The effects tests should always run against the freshly loaded English library file. They should also not run in parallel with the other engine tests that touch the same shared state.

Right now `EffectsBoard.LoadLibraries` takes `LoadLock`, checks a static `_loaded` flag and returns early if it is set. Otherwise it walks up from `AppContext.BaseDirectory` until it finds `StreamingAssets/Library_en.txt`, deserializes it into `Libraries`, and calls `Init` on `SpecialGeneratorLibrary`, `BrickLibrary`, `CellElementLibrary`, `BoostLibrary`, `ColorLibrary`, `LuckLibrary` and `SettingsLibrary`, then `BrickData.Init()`. The load-once guard assumes nothing else writes to those singletons. That is false: other tests load their own library data into the same instances. After another suite runs, the effects tests see that suite's data, and `_loaded` stops them from ever reloading.

My fix is to drop the flag and the lock and reload on every call, so each level starts from known data. Reloading on top of whatever is already there is not enough, though. If `Init` adds entries, anything another suite left behind could remain mixed in. So before the `Init` calls I clear the six `BaseLibrary` instances. `SettingsLibrary` is not in that set. I assume it is not a `BaseLibrary` with `Clear`, and its `Init` probably overwrites its state, but that still needs a look. I'm also relying on `Clear` existing on `BaseLibrary`. The lock has no remaining purpose once there is no shared flag to guard. Concurrent reloads still have to be prevented, and I handle that through test collections instead.

The test class is currently in `[Collection("Model")]`. Reloading shared singletons while tests in another collection read them would cause exactly the flakiness I'm trying to remove. I'm moving it into `[Collection("Engine")]`, which is probably the collection the other library-loading engine tests use, so xUnit runs them one after another. I should confirm those tests really are in "Engine" and that their loading also resets state.

The cost is re-reading and parsing the JSON file per level. That is acceptable for a test suite. For verification, the effects tests should pass whether they run alone or after the suites that load other library data. It is worth checking that an ordering which used to fail now succeeds.